The trigger handler in ses_kapat names its collider parameter `asd`, which says nothing about what it holds and makes the gold-pickup and sound-stop logic harder to follow. Give it a clear, conventional name without changing any behaviour.

Today `OnTriggerEnter(Collider asd)` checks the tag of the entering object. For "gold" it adds 10 to the "Money" PlayerPrefs value and deactivates the object. For any other tag it stops `Sound` and clears its loop flag. The logic is fine. The only trouble is that `asd` gives no hint that it is the other collider in the trigger event. I'm renaming it to `other`, the name Unity's own signature uses, because a reader will recognise it at once. A more specific name like "pickup" would be wrong: the second branch handles non-gold objects too.

This is a pure rename inside one method. The tag strings, the increment of 10, the deactivation and the sound handling all stay as they are. Unity finds the message by method name and parameter type, not by parameter name, so nothing else has to change. It goes alongside the clearer field names in the collision script. A quick play check should show that gold still adds money once and that other triggers still stop the sound.